When a child of a Selector or Sequence returns Error, the composite doesn't stop. It keeps ticking that same child again and again until it returns something else. An Error from any child should end the composite with Error, so the failure reaches the parent instead of being retried or hidden.

Both composites loop over childNodes starting at currIndex and switch on node.Update(). Success, Failure and Running each have a case. Error has none, so the switch falls through, currIndex doesn't move, and the while loop calls Update on the same child again. A child that errors only once gets re-run and may then report Success, which hides the error. A child that keeps erroring spins the loop forever. The fix is to add an Error case in both switches that returns Status.Error right away. I'm choosing this over treating Error like Failure, which would let a Selector move on to the next child, because Error should be distinguishable from an ordinary failure.

The random selector and random sequence variants in the sibling file have the same gap and need the same case. A test should use a child that returns Error on its first call and Success afterwards. It should assert that the child is ticked exactly once and that the composite and the root both end with Error.